The Összehasonlítás and Szinkronizálás menu items in the compare window do not behave like the matching buttons. Choosing them runs the comparison or the copy a different way and updates the window on their own terms. The menu and the buttons should do exactly the same thing.

Browsing for a folder on either side also has problems. Picking a folder that is already listed adds it a second time. After any pick, the first entry in the list is selected rather than the folder just chosen. Now that recently used folders are listed when the window opens, this selects the wrong folder.

Right now ÖsszehasonlításToolStripMenuItem_Click calls StartSync itself. It then decides whether Button4 is enabled from BSlot1 and InfoLabel1 straight away. SzinkronizálásToolStripMenuItem1_Click calls masolas directly. It then clears the selection flags and placeholders, calls befekete, zeroes both scroll bars and refreshes the board. The scanning and copying now go through ScanWorker and CopyWorker, and ProgressTimer_Tick unlocks the window and calls ShowResult when a worker reports VEG. So these menu paths are out of step. The compare path reads the labels before any result exists. The sync path runs the copy outside the worker, never disables the groups and never shows the progress panel.

I would rather not keep two copies of that logic. Each menu handler will just call its button's handler: Button3_Click(sender, e) for the comparison and Button4_Click() for the copy. Then the menu gets the same locking, progress and final ShowResult as the buttons. Button4_Click is called without arguments, so I need to check its signature; it probably takes none. I should also confirm that Button3_Click and Button4_Click honour the buttons' own enabled state, or that the menu items are disabled to match. Otherwise the menu could start a run the button would refuse.

On the folder pickers, the handlers for ListBox1 and ListBox2 add the path unconditionally and set SelectedIndex = 0. Form9_Load now fills both lists from Form1.balot and Form1.jobbot, so index 0 is usually an old folder, not the one just picked. I will add the path only when Items.Contains reports it is missing, then select it by value with SelectedItem. An empty SelectedPath, from a cancelled dialog, still does nothing. The rule that enables Button3 is unchanged: equal item counts on both sides and a non-empty selection in each. Picking an existing folder no longer changes the count, so it no longer flips that state by accident.

A test should check several things. Choosing a folder already in the list leaves the item count the same and selects that entry. Choosing a new folder appends it and selects it, not item 0. The Összehasonlítás and Szinkronizálás menu items should lock the window, show progress and end with the same board and Button4 state as pressing Button3 and Button4.